Several sketch-view interactions misbehave. Pressing the middle of a calibration line can grab a different calibrator whose end happens to be nearest. Each drag leaves an extra matrix on the OpenGL modelview stack. Showing groups with many sketches runs off the end of the colour palette. Erasing across two bends of a stroke leaves the wrong sections. Painting or colouring a selected sketch before it is lifted fails. A paint move that stays in place may add a point with no position. These should behave predictably, and tests should cover them.

Calibrator picking tracks two minima in one loop over Camera.xycalibrators: one for the nearest endpoint and one for the nearest segment body. Both write into segment1. So when the body test finds a closer segment, it overwrites the calibrator chosen for the endpoint. When the endpoint test later falls out of reach, selectedSegment2 is given whichever calibrator last won either test. That need not be the segment the press was on. I want a second variable for the body test, so each minimum keeps its own segment. To pin this down, I move an end of calibrator 3 close to the middle of calibrator 0. I put it 15 pixels off the line, which is nearer than calibrator 0's own ends but past the pixel threshold. Then I press the middle of calibrator 0 and drag it down 20. Its centre must follow.

The projector code pushes the modelview matrix, multiplies in the model transformation and builds the OpenGLProjector. The comment says the projector has to exist before the pop, but the code pops only once, so the push at the start is probably left unmatched. Each drag step that takes a new projector grows the stack. I'll add the matching pop in both the identity and model-transformation variants, keeping the projector creation before it. After a drag in the room-box test, the stack depth read through glGetIntegerv should be exactly 1.

With ShowGroups on, the palette index starts at 5 and runs up without wrapping, so enough sketches walk off ColorMall. Both places that index it should take the index modulo the palette length. It is a simple change, and I'd rather wrap than clamp, so that groups still differ in colour. The test adds 60 more copies of the first sketch, turns groups on with G and draws.

In the eraser's section removal, j is decremented before flag is set to j. After removing the first two of three sections, flag then points one too low, and the distance check and refit work from the wrong split. Setting flag first and decrementing after fixes that. The test draws a stroke with two bends, checks that it has three regression lines, and widens the eraser with the wheel. It then erases so the circle covers the first two sections. One section should remain, and splitIndex should be just the first and last point indices.

Painting and canvas colouring assume that a selected sketch has a hostPlane. Before lifting it is null. The selection branch should read drawingCanvas through a null-conditional, so the point stays unattached. Canvas loops should skip sketches without a plane. I also want the painting test to check that a move landing where the last one was adds no NaN point. Whether that is covered by the null handling or needs its own guard still needs a look in the paint-point code. The test paints and calls SetCanvasColor before lifting. After lifting it paints with a repeated position, expects points, and expects every pos2.x to be a number.

Some neighbouring fixes belong here too. The loop over allHostingPlanes has to skip null entries. The pruned vanishing indices should drive normals. The proposed flag should combine with the perimeter check instead of being replaced by it. The mesh face-index guard should use >= so that an index equal to Count stops the loop. For hinges, a drag that starts away from any contact must leave sketch1 null on the new relation. I'll assert that on the third relation.